After adding a repository item with "New...", the grid shows the new row as current. If the user then clicks that same row and presses "Delete", the designer does not delete the new item the user sees selected. The item the user clicked should be the one removed, so the theme keeps only its earlier items.

"New..." opens the type dialog and then the edit dialog, and adds the item. The grid then shows the new row as current. My guess is that the designer's notion of the selected item is not updated when the grid moves to the new row. It probably depends on a selection or current-cell change event. When the user then clicks the row that is already current, the grid raises no such change, so the stale selection stays in place. "Delete" then works on whatever the session last recorded, not on the row the user sees. I still need to check how the repository view reads the selection before I pick the fix. Either the add path syncs the selection to the new item, or Delete reads the grid's current row instead of a cached value. Syncing on add seems closer to the cause, because other commands may rely on the same selection too.

The test pins down the real user path. It opens the theme and answers the type and edit dialogs with OK. It then sends a real left mouse down and mouse up to the grid at the current row's cell, through the protected OnMouseDown and OnMouseUp. Then it confirms the delete dialog. Afterwards only "GradientItem" should remain in the keys. This checks both that the new item is gone and that the item that was there before survives.